Across the data-access layer, many methods store a result in a local variable only to return it on the very next line. This adds noise and makes simple wrappers harder to scan. Clean these up so each method returns the value directly, with no change in behaviour.

The two GetCodelist overloads fetch a DataSet, pull Tables[0] into a local named spinCodelist and return that local. The method that reads stored preferences does the same after DataTableStream.ReadDataSet. The same pattern repeats in sibling classes: wrappers around Data, DataByAttributes, Box and GroupServers, and methods that build a new DataSet just to return it. None of these locals is used for anything else or helps debugging in a meaningful way, so returning the expression inline is the minimal cleanup. I will keep the cache variable, since it reads fine, and I will drop only the pass-through local.

Evaluation order and exceptions stay the same. A call that returns no tables still fails on Tables[0], and the null check on bData before ReadDataSet is left as it is. Existing tests for these paths should pass unchanged. No new tests are needed beyond confirming identical return values.